Enclosed-block processing gives wrong answers for polygons that have arc segments. A block that sits in the bulged-out part of an arc edge is missed. A block inside an arc that curves inward is wrongly counted. Open polylines are treated as if they were closed polygons. When anything fails, the user sees only the generic retry message and gets no clue about the cause. The wanted outcome has four parts: containment follows the real curved boundary, open polylines are not treated as polygons, the failure reason is reported on the command line, and the object-data records opened per polygon are released properly.

The containment test is a ray-crossing loop over vertex pairs (j, i), with the last edge wrapping from vertex `vertexCount - 1` back to 0. It reads only `GetPoint2dAt`, so every edge is its straight chord and any bulge is ignored. That wrap also silently closes an open polyline, because nothing checks `Closed` before the polyline is used as a polygon. Separately, the bare `catch` swallows every exception, so `ProcessBtn_Click` can only show its generic retry text. Also, the `Records` returned by `GetObjectTableRecords` opened for write are never disposed.

For arcs, I'd rather keep the chord-based crossing test and add a correction than tessellate arcs into many short edges. Tessellation needs a tolerance and only approximates the boundary. The difference between the chord polygon and the true shape is exactly the circular segment between each chord and its arc. So when segment j is an arc, I toggle `inside` once more if the point lies in that segment. That means two things hold. First, the point is strictly closer to `arc.Center` than `arc.Radius`. Second, it is on the arc's side of the chord. I get the side from the cross product of (vi − vj) with (point − vj), and the sign of the bulge from `GetBulgeAt(j)`. Their product being negative selects the arc's side for both positive and negative bulges. An outward bulge then adds area and an inward one removes it, and the same toggle handles both. Points exactly on the arc or chord fall under the strict comparisons and are borderline, as they already are for straight edges.

Open polylines are simply skipped with `continue` inside the polygon loop, so they neither match blocks nor get their records touched. For the exception, I'll name it in the `catch` and write it with `acEd.WriteMessage` before returning false. The retry message stays, and the details become visible. I'll wrap `Records` in a `using` so it is released even when the loop breaks early.

Tests should cover these cases. A block in the outward bulge of an arc edge counts as inside. A block in the cut-out region of an inward arc counts as outside. A purely straight polygon gives the same results as before. A block exactly at the chord or circle boundary should be checked once for behaviour. An open polyline around a block matches nothing. A forced failure prints the message and still returns false.